The title scene's DLC setup treats every hero skin as a store purchase, so a player without the install sees all skins locked and nothing can be worn. The Kobo skin is meant to ship with the game. Without the install it should show as available and be wearable from the DLC settings panel, using its bundled art instead of a downloaded bundle. The other skins stay locked and keep pointing to the store. The DLC tests need to describe this split.

The current test for the no-install case asserts that every button in the DLC panel shows the open-store text, that `availableDLCs` is empty, and that Clu keeps his original controller. It also checks that there are three `dlcInfos`. In the installed case it expects only index 1 to be available. All of this is correct for the scene as it stands, where each hero skin is built with a placeholder Steam app id and none is offline. Once the title scene marks the Kobo entry `isAvailableOffline` and gives its asset an `offlineAsset`, these expectations are wrong. The fix is in the scene; the tests have to follow it.

I'll rewrite the no-install test around the actual split instead of loosening it to "some buttons". The store text should appear on `buttons[1]` and not on `buttons[2]`. I'm assuming the panel's children are ordered so that index 0 is not a skin button, probably a header or back button. The mapping of the `buttons[1]` and `buttons[2]` indices to specific skins still needs a check against the panel code. The first move and submit still lands on a sold skin, so Clu stays without a controller and `enabledDLCs` stays empty. `availableDLCs` should now be exactly index 2.

Then I'll add a second move and submit to select the Kobo skin. This should show that the Kobo NPC's animator gets the same object as `dlcInfos[2].assetInfos[0].offlineAsset`, with no bundle load, and that `enabledDLCs` becomes exactly index 2. In the installed test, the available list becomes indices 1 and 2, because the offline skin is listed alongside the owned one. The three-entry count assertion can go; the index assertions already depend on the entries being there.